The data-access layer picks between its SQL Server and Oracle code paths by comparing m_DataType, but every class names the SQL Server case differently. This file uses MS_SQL, and other classes use MicroSoft, ServerBase (with a cast), SqlServer, SQL, DT_SQL and Sql. With so many spellings it is hard to tell whether each check tests the same provider, and a mismatch could quietly send SQL Server users into the wrong branch. Every provider check across the layer should test one shared SQL Server value, so the employee-info, options, report-template, coupon and other routines take the same branch under the same configuration.

In this file every routine that touches the database starts by asking whether m_DataType is the SQL Server provider, written as DataType.MS_SQL. The SQL Server branch builds SqlCommand or SqlDataAdapter objects over the shared connection from GetConnection(). The other branch handles Oracle. This applies to GetInfoDataSet, UpdateEmpInfo, getLastEmp, getInsuranceInternalNum, the LeaveConfig lookup, the design-report readers and the EmpInfoDesignRep update-insert. Nothing about the branch bodies needs to change. Only the test that chooses between them is at issue.

The problem is that this test has drifted across the layer. The search helper compares against DataType.MicroSoft. UpdateInsertCertificate casts m_DataType to DataType and compares it with ServerBase. UpdateInsertJob and the description routines use SqlServer. The connection and time-state classes use SQL. The options code uses DT_SQL, and the report-template and coupon classes use Sql. These all try to express the same condition, but nothing in the code states that they match one underlying value. A reader can't confirm it without checking the enum, and any mismatch means a SQL Server installation falls through to the Oracle path. A comment on UpdateInsertJob notes that on Oracle nothing is written and no error is raised, so a wrong comparison would probably fail silently and not throw.

I am settling on one enum, DataBaseType, with a single member, SQLServer, and rewriting every check as m_DataType == DataBaseType.SQLServer. I considered two other routes. One is keeping the old DataType names as aliases of each other. The other is adding a boolean helper that every routine calls. Aliases would keep the confusion alive and leave a reader still guessing. A helper would change the shape of every call site when the code already uses a direct equality test everywhere. A single named member keeps the existing pattern and makes a text search for the provider check return every site. It also lets the certificate check drop its cast, which only existed because the types disagreed.

This file is only one of many. Each class that declared or imported its own provider name needs the same edit. The options class and the report-template class also change their using directives to static imports of DataAccess.DbConst and DataAccess.ReportEnvironment, so their constant references keep resolving. I still need to look at where m_DataType is declared and assigned, so that it is typed as DataBaseType. I also need to check any remaining files that compare it against an old name, because one leftover reference to a removed member will stop the build.

The edge cases concern the non-SQL branches. Comments say the Oracle branch of the description routine ignores dbName and propName, and that UpdateInsertJob writes nothing on Oracle. The time-state update returns Guid.Empty when the type is not SQL. These behaviours depend on the comparison being false for Oracle, so DataBaseType needs a distinct Oracle member. That member must not share SQLServer's underlying value, or every Oracle install would suddenly run SqlClient code. If configuration stores the provider as a number or string, the mapping into the new enum has to produce SQLServer for exactly the installations that previously matched.

A test should pin down the branch choice rather than the SQL itself. With m_DataType set to SQL Server, a representative routine from several classes should reach the SqlClient path, for example getLastEmp, SaveOption and GetCouponDesignList. With it set to Oracle, the same routines should take their Oracle or no-op path. The time-state update should still return Guid.Empty in that case. A compile of the whole layer is also a meaningful check here, since any missed site surfaces as an unknown-member error.